In the multiplayer camera script, the transform for the waiting camera position is stored in a field with the unclear name `_null`. The starting mode is set with a bare `0` instead of the matchmaking value. Both make the code harder to read and maintain. The behaviour should stay exactly the same.

Right now CAM_multiplayer keeps the transform of the "waitingCam null" GameObject in a private field called `_null`. It looks that object up with GameObject.Find and copies its localPosition and localRotation onto the camera. The name says nothing about what the field holds, and a reader could mistake it for something about null references. The `Mode` field starts at the literal `0`. That only works because `matchmaking` is the first member of the `mode` enum. The summary comment says matchmaking is meant, but nothing in the code ties the two together.

I'll rename the field to `waitingCamNull`, after the object it points to. I'll set `Mode` to `mode.matchmaking` explicitly, so it stays correct if the enum is ever reordered. Both are private, so outside code can't reference them. I still need to check the rest of this file for any other use of `_null` and update it too. Runtime behaviour doesn't change, so I don't need a new test. A quick check that the camera still snaps to the waiting spot and starts in matchmaking is enough.